The chart window's handlers no longer resolve their calls to the shared GUI-dispatch helper cleanly. Each of them hands work to the UI thread through a bare `Extensions` name, and that name is now probably ambiguous or points at the wrong type. Those handlers cover border highlighting, strategy list sync and rebuild, route loading, best bid/ask price updates and connection-state changes. I want every one of these call sites to reach the common OBVENO helper again, so the window compiles and keeps marshalling UI work to its Dispatcher as before. The same goes for similar call sites elsewhere.

Today the window's event handlers post UI work with `Extensions.GuiAsync(Dispatcher, ...)`. They do this in the highlight update, `SyncStrategyList`, `LoadRoutes`, `EnsureStrategyItem`, `RebuildStrategyList` and the two depth-price updaters. They also do it in `OnConnectionStateChanged`, which disables `ContentGrid` when the feed client has no active connector. All of these rely on the simple name `Extensions` being resolved through the file's using directives.

That resolution is fragile. If another type called `Extensions` becomes visible in this namespace, the compiler either reports an ambiguity or binds to a class that has no matching `GuiAsync`. That other type could come from a referenced library or a project namespace, and which one it is still needs a look. The helper these calls actually mean is `OBVENO.Common.Extensions`. The connection-result handling in the main window and `DataFeedClient`'s `SafeInvoke` calls are in the same position, so this is a cross-file naming problem rather than something local to this window.

I could add a using alias, or drop whichever using brings in the competing name. An alias reads more neatly, but the other files hit the same clash. Writing `OBVENO.Common.Extensions` in full at each call site is explicit, needs no per-file alias, and cannot break again if more namespaces are imported later. Removing a using is riskier because other code in the file may depend on it. Switching to an extension-method call on `Dispatcher` would also pull in overload resolution across every imported extension class, which is the very thing I want to avoid.

Behaviour should not change at all. The same Dispatcher receives the same lambdas. The depth update guards stay exactly as they are: `SecondDepthArgs.price` is compared against `lastMouseX` and `SecondDepthArgs.Volume` against `lastMouseY`, with the first-depth pair handled the same way. The strategy and portfolio early returns also stay put. The one thing I must check is completeness. Every bare `Extensions.` reference in the touched files has to be qualified, and I need to search the rest of the project for stragglers. One missed call would still fail to build or bind to the wrong method. That search covers the `SafeInvoke` overloads with one and two generic arguments, and the non-generic `SafeInvoke(action)` in the shutdown loop.

For verification, the main signal is a clean build with no ambiguity errors. Beyond that, a test should pin down that these handlers still dispatch through the window's Dispatcher. For example, raising a connection-state change with no active connector should lead to `ContentGrid.IsEnabled` becoming false once the dispatcher queue is processed. A similar check should confirm that a new best-ask price schedules `UpdateSecondPrice` only when the price or volume actually changed.